The test helper that sets up a fresh temporary database hands back the database path, even though the path is already reachable through DATA.DataBase. That leaves two ways to get at the same value. The helper should only prepare the state and return nothing, so tests read the path from DATA.

Today NewDataBase creates a random temp directory. It points DATA at a database there, resets DATA.xmlDocument to a DATA element carrying the Version attribute, and resets MatriceClasse to a 1×1 matrix. If content is given, it writes it to DATA.DataBase. Then it returns DATA.DataBase as a string. The return value only repeats global state the helper has just set. That invites tests to hold a local copy of the path, which can drift from DATA.DataBase if something later reassigns it. I am making the method void so there is a single source of truth. Keeping the return and just ignoring it would leave the redundancy in place.

Any test that assigns or uses the result of NewDataBase will stop compiling. Those call sites need to read DATA.DataBase instead, and I still need to find them across the test files. Behaviour is otherwise the same, including the null-content case where no file is written. Existing tests that check the file at DATA.DataBase after a call should keep passing unchanged.